The player loop's frame pacing ignores vSync. With vSync off and no target frame rate, games are still held to 60 frames a second, and runs given a fixed frame count get slowed by the game's target frame rate. Pacing should follow Unity's rules, and fixed-count runs should finish as fast as possible.

Today the per-frame `cap` checks `Application.targetFrameRate` first. So a run with a fixed `frames` count, probably a scripted or headless run, still sleeps between frames whenever the game sets a target. It only goes unthrottled when no target is set. In the open-ended case without a target, the cap is always 1/60, whatever `QualitySettings.vSyncCount` says. A game that turns vSync off to run uncapped never does.

I reorder the conditions. `frames >= 0` now wins outright and gives zero wait. Next comes a positive `targetFrameRate`. Only then does 60 a second apply, and only while `vSyncCount > 0`. Otherwise the cap is zero. The wait arithmetic against `last` stays as it is, but the comment above the loop changes to state the new rules. Tests should check three things. A fixed-count run with a target set never sleeps. vSync off with no target runs uncapped. vSync on with no target paces at 60.